HotspotSystemTest relies on a hotspot entity (id 1000000006) and a walk-to point (id 21) that it assumes already exist in the scene. When run in isolation, those entities are absent, so the hotspot tests have nothing to act on. The suite should set up its own entities so it passes without a pre-built scene.

Right now HotspotSystemTest only holds the ids hotspotId and walkToPointId and has an empty constructor. Nothing creates objects carrying those ids, so the tests depend on whatever scene they happen to run in. The game looks up its hotspots and walk-to points when it starts, which probably happens inside the base SetUp. So I override SetUp to build the two GameObjects first and only then call base.SetUp. The hotspot gets an EntityComponent with hotspotId plus a HotspotComponent. The walk-to point gets an EntityComponent with walkToPointId, a MeshRenderer and a WalkToPointComponent. I am adding the renderer because the walk-to point component probably expects one, but that still needs a check.

TearDown reverses this. It calls base.TearDown first so the game stops before the objects go, then destroys both objects with DestroyImmediate so nothing carries over into the next test. I build the objects in code rather than loading a scene so the suite stays self-contained, in line with how the new input tests build their clickables. I should check that the existing hotspot assertions now find id 1000000006 and that a second run of the suite does not pick up leftover objects.